Crash-scenario tests on the Level scene are being added in a separate test class. They need the same way into a drive that LevelTests already has: a new player taps stage 1, picks car 1, chooses controls, taps to start and waits out the countdown. Today that sequence lives privately inside LevelTests, so other test classes can only copy it.

Right now LevelTests has two private static helpers for this, beside Find and Enabled. ToLevel chains Play.ToGarage("click SelectButton") with Play.More. Driving prepends "wait 0.1", "click ButtonControl", "tap TapToStart" and "wait 3.1" to the caller's commands. The crash tests need exactly this script, and a second copy would drift the first time a timing or button name changes. Since Play already holds the other navigation steps (ToStages, ToGarage, More), I'll move both helpers there as public static methods with the same bodies and their comments turned into doc summaries, so the sequence lives in one place.

In LevelTests I'll keep ToLevel and Driving as one-line forwarders to Play.ToLevel and Play.Driving. That way the existing test bodies don't change. The behaviour must stay byte-for-byte the same, because the waits are tuned, so the command order and the strings stay untouched. If the existing LevelTests still pass and the new CrashTests can call Play.Driving directly, that confirms the move.